The in-app purchase code has misspelled and inconsistent names that make it harder to read and search. The purchase-complete handler is spelled "OnPurchasedComple", the store item key variable is "storeItemkey", and the promotion end date on store items is "Promoto" where its partner is "PromoFrom". Elsewhere there are throwaway names such as item1/item2, purchaseIapiD, itemStatus for what is really JSON, and a "Gettets" region label. Please tidy these names across the purchase and store-item code. Purchase handling, promotion date checks and data loaded from the server must behave exactly as they do now.

In IAPManager the success callback takes the purchased item's Id into a local called storeItemkey and passes it, with the receipt, to OnPurchasedComple. That method maps the purchase id to a store item key and looks up the StoreItem. It then records the purchase with PurchaseLogger using that key. In IAPUtil, GetStoreItemByKey builds a StoreItem in two branches, one matching "key" and one matching "promo_key", and names them item1 and item2 for no reason. Since the branches never overlap, both can use item. The promotion check compares storeItem.Promoto against DateTime.Now. I want these names spelled correctly and consistently. I am not changing any logic, and conditions such as the CompareTo(now) < 1 test stay exactly as they are.

The rename that reaches furthest is Promoto. It is a public property on StoreItem, backed by a private DataField named _Promoto, and it shows up in the constructor, the getter, ToString, and the list of fields. I'll rename the property and its backing field to PromoTo, to match PromoFrom. The DataField's key string "promo_to" must not change, because it probably matches the server payload, and renaming it would silently break loading. Every reader of the property has to move as well. The promo-window check in IAPUtil is one, and I still need to search the whole project for any other use of Promoto. In the same pass I'll fix "Gettets" to "Getters", and rename purchaseIapiD in StoreItemListener and itemStatus in IAPDataSynchronizer to names that say what they hold.

I could keep the old members as obsolete aliases, but nothing outside this project should depend on them. A plain rename makes the compiler find every reference I miss. OnPurchasedComple is private, so renaming it to OnPurchasedComplete only touches its single caller. The Debug.Log texts inside it still say "OnPurchasedComple". Those are just log output and I'm leaving them alone, so nothing that greps the logs is affected.

One visible change is that StoreItem.ToString will print "PromoTo=" instead of "Promoto=". I need to check whether anything parses that string. To verify, the project has to compile cleanly with no references to the old names left. Then a store item loaded from server data should still get the same promo end date through PromoTo. The promo check should still return false once that date is not after now, and before PromoFrom. GetStoreItemByKey should still set PromotingValidated only when the match comes through "promo_key".